Importing telemetry into an AI line with interpolation fails when a record falls at or before the first telemetry sample: it crashes or shows "Error Interpolating". Every record should get values, with spans wrapping around the lap so closed tracks import cleanly.

The interpolator scans `recs` from 0 to `reccount - 2` for the first sample whose dlong is at or past `curdlong`, then takes the sample before it as `prevrec`. If that first match is index 0, it reads `recs(i - 1)`, which is out of range. Because the scan stops one short of the last sample, a position that only the last sample reaches leaves `prevrec` as Nothing, and the user gets the "Error Interpolating" box. The lap is closed and the next-record side already wraps by adding `trkLen`, so I make the previous side mirror that. I scan all samples. I take the predecessor as `(i + reccount - 1) Mod reccount`, and when `i = 0` I subtract `trkLen` from its dlong so the span runs back across the start line.

The non-interpolated import probably also needs its record count set to the number of samples. Tests should check a 30 m lap whose first record sits at the first sample: no message box, the first record takes that sample's offset, and a later record lands midway between its two samples. They should also check that a plain import gives one record per sample.